When a new order is built for an option leg and the mid price text cannot be parsed, the order price is still computed, starting from zero, and the leg is sent at a nonsense price. A leg with no usable mid price should be skipped and noted in the log instead of being ordered.

In both order-building branches of the NewOrder loop, the mid string in `_temp` is parsed into `_temp_n` with `decimal.TryParse`, and the result is ignored. If the parse fails, `_temp_n` stays at 0. Everything after it, the tick-based price and the comparison with `symbol_ask_n`, then works from zero, so the leg goes out at a bogus price. The existing comment in the first branch even says this outright. An empty or unparsable mid really means there is no quote yet. The right outcome is to not send that leg, not to guess a value.

I'll check the return of `TryParse` in both places. On failure I'll log a debug line with the symbol through `logger.Debug` and `continue` to the next leg, so the other legs are still processed. I'll also rewrite the comment to match. Falling back to ask or bid was an option, but it would quietly change pricing. A test should feed an empty or non-numeric mid and check that no order is sent for that leg while the other legs still are.